When getCatalogEntries gets a list of ids whose last entry is invalid, for example one with an empty manufacturer and catalog number, the WHERE clause it builds ends with a dangling "OR". The query then fails instead of returning the matching rows for the valid ids. Invalid trailing entries should be ignored, and the valid ones should still match.

In the batch loop the WHERE clause is built per record, and each record's group is closed with ") OR " unless idIdx is the last index of the batch (batchEnd - 1). Invalid records are probably skipped before they add a clause, while the separator check only looks at position. So when the final record in the batch is invalid, the previous valid record still gets ") OR " and nothing follows it. I want to append the separator only when a valid record remains later in the batch. Array.FindIndex over records, starting at idIdx + 1 and covering batchEnd - idIdx - 1 elements with r.IsValid as the predicate, answers that directly. Trimming a trailing "OR" after the loop would also work, but it is more fragile.

An invalid record in the middle of the batch is still fine, because a valid record follows it. A batch made up only of invalid records still needs a look. For the test, I extend the existing getCatalogEntries call with Id("", "") as the last item. The expected three descriptions should be unchanged, which shows the query runs and the valid matches still come back.